The timeline manager no longer builds against the current shared types: the analytics action names it reports for pausing and resetting a cue's timeline, and the type that prop cues convert to, have changed. It needs to compile again and keep reporting timeline pause and reset analytics.

The pause handler finds the active timeline for the cue, calls `_timelineService.PauseAsync` and logs `TimelineActionType.Pause`. The reset handler calls `ResetAsync` and `OnStatusChangedAsync`, then logs `TimelineActionType.Restart`. Probably neither member exists any more under those names, so I report pause as `Stop` and reset as `Reset`. `Reset` lines up with `ResetAsync`. Logging a pause as `Stop` is less exact, so I should check the enum for a closer member before settling on it. In the cue-triggered switch, `propCue.ToAction(cueTriggeredMessage.PropTrigger)` is assigned straight to `itemToAdd`. That probably fails because `ToAction` no longer returns something implicitly typed as `ITimelineItem`.

I follow the pattern the macro branch already uses, `ToAction() as ITimelineItem`, rather than changing the prop cue API. The catch is that `as` yields null when the action is not a timeline item. I need to confirm the code after the switch tolerates a null `itemToAdd`. Tests should pin down three things: pausing an active timeline records `Stop`, resetting one records `Reset`, and a triggered prop cue still produces a timeline item.